A stock type currently has to be filled in field by field with an object initializer whenever one is created. Callers that only know the stock type's id and description want a short, direct way to build one. The loader that fills the stock list should also read more simply. Behavior must stay the same: same list contents, same quantities and same display text.

Today cls_Estoque has only the implicit parameterless constructor. The loop that reads the stock types from the dataset builds each one with an object initializer that sets IdCdTipoEstoque, Descricao and Qtde from ConvertValue calls. It then adds the object to tipos and creates a ListViewItem showing Descricao and Qtde formatted "N3". Other code probably wants to create a stock type with just an id and a description, for example for a placeholder entry.

I'll add a constructor that takes the id and the description. The class also needs an explicit empty constructor, because declaring any constructor removes the implicit one, and existing `new cls_Estoque()` or initializer uses would stop compiling. I'm not giving Qtde its own constructor parameter, because it is a running value rather than identity. The loop will use the new constructor and then set Qtde afterwards. Descricao still defaults to string.Empty when the empty constructor is used, and ToString still returns Descricao. A test should check that the list items and the N3 quantity text match what the loop produced before.